Each time an object with this UV-adjusting component is destroyed, the copied mesh it made at startup and the per-renderer material instance stay behind in memory. With objects created and destroyed repeatedly, these orphans pile up and leak. They should be freed together with the object.

In Start, the component calls Instantiate on the MeshFilter's sharedMesh to make a private copy, rewrites its UVs from the vertex positions, and assigns it back as sharedMesh. It also reads MeshRenderer.material, which hands back a fresh per-renderer material instance. Neither asset is tied to the GameObject's lifetime. The mesh copy sits in a local variable, so once Start returns only the MeshFilter's sharedMesh holds it. Unity does not collect these objects when the GameObject goes away, so every destroyed instance leaves a mesh and a material behind.

I'll keep the copy in a field next to the existing material field m, and add an OnDestroy that destroys both. Each is checked with Unity's implicit bool first, because Start may never have run if the object is destroyed right away. A test should destroy a spawned instance and confirm that the copied mesh and the material both report as destroyed. It should also confirm that the original shared mesh is left untouched.